The report header line listing the selected plant and warehouse ranges renders the upper plant bound differently from the lower one. The lower bound uses the "3P0Z0" picture, but the upper bound uses "3ZP0Z0". The "Zakłady od … do …" text should show both plant numbers the same way, as the nearby comment says, so printed headers read consistently.

The range line in v_Linia_wydruku_5 is built by concatenating Language.Str calls. ve_SyZak_od is formatted with "3P0Z0" and both warehouse bounds with "2P0Z0". ve_SyZak_do, however, is formatted with "3ZP0Z0", which has an extra Z. The comment just above says plant numbers are formatted to three digits, matching the 999 maximum of the editor. So the odd picture on the upper bound is almost certainly a typo. It means the "do" plant number can look different from the "od" one in the printed header. The fix is to use "3P0Z0" for the upper plant bound too. I'll keep the lower bound and the warehouse pictures as they are, rather than inventing a new common format. The same typo appears in the similar header builders of the other listing programs, and they get the same correction. One of them, in the kartoteki removal program, has a comment describing the mismatched pictures, and that comment probably needs rewording.

A test should build the header with equal lower and upper plant numbers, for example 5 and 5. It should check that both render identically with three-digit width. It should also check that the maximum 999 and the warehouse part stay unchanged. The line is then centred afterwards by Centruj_tekst_PROC, so any change in string length shifts the centring. That is worth checking against expected output.